The session code in GameClient2 reads the current time through several near-identical helpers: GetScaledUtcTimeOne through Six. The keep-alive and retry logic then subtracts values taken from different ones of them, so nobody can tell whether those gaps are measured on one clock. The board/channel/camera messages also use a mix of writer names (WriteUtf, WriteString, WriteInt, WriteInteger) for the same kinds of field. I want every timestamp in these paths to come from one clearly named millisecond clock, and the writes to use one explicit width-named API.

Today each of the polling routines in GameClient2 takes "now" from whichever SessionUtility helper happens to be written there. One branch stamps CurrentTimestamp with GetScaledUtcTimeTwo and compares it against a LastPingTime set elsewhere with GetScaledUtcTimeSix. Another compares GetScaledUtcTimeFour or Five against ConnectStartTicks, and sets LastReceiveTime and LastCheckTime from GetScaledUtcTimeThree or One. The arithmetic that follows subtracts these values and divides the gap by constants such as 35, 48, 14, 147 or 196. It then checks ElapsedUnits or AttemptCount against limits: 41 per the comment, 108, -42, and AttemptCount >= 3. All of that only means something if every operand is on the same scale. With six helpers it is unclear whether they all return the same unit, and the code gives a reader no way to confirm it.

The fix I want is to send every read of the current time in these paths through a single helper whose name states what it returns: Unix time in milliseconds. Keeping the six variants and adding comments would leave the ambiguity in place. Picking one of the existing scaled variants would leave a misleading name. One well-named function makes a mismatched subtraction impossible to write by accident. The divisors, thresholds and comparison constants (-128L, -40L, 197L and the rest) stay exactly as they are. The point is to make the clock consistent without retuning the timing logic in the same step. If the old helpers did differ in scale, the effective timeouts shift. That needs checking against how the helpers are implemented before I call the behaviour unchanged.

The message-writing blocks have the same problem at a smaller scale. When CurrentState is 0, each builds a message from BoardId, ChannelId and CameraIndex, and the writer calls vary between WriteUtf and WriteString, and between WriteInt and WriteInteger. I move them onto WriteUtf8String and WriteInt32 so the encoding and width are explicit. I keep the existing choice of WriterForBody, WriterForHeader or WriterForData for each field, and the order of the writes, because changing which section a field goes to would change the bytes on the wire. I only change the call names.

There are edge cases. ConnectStartTicks is compared against the new clock, so it must also be set from GetUnixTimestampMs wherever it is assigned. Otherwise the "now minus start" checks mix clocks again; I still need to find that assignment. The casts to int after the subtraction stay as they are. With millisecond values, a large gap could overflow int before the division, so I want to look at how big these gaps can get. CloseConnectionSilently and the other reset paths set LastReceiveTime, LastCheckTime, LastPingTime and CurrentTimestamp together, and they have to move to the same clock in the same pass.

Other parts of the partial class need matching updates. The login-result handler compares the clock against ConnectStartTicks, and the reset routines stamp the same fields. The MainThreadQueue and PendingPackets calls are moving to the renamed list API (Append, Attach, LengthOrZero, DeleteAt, ReadAt). GetSharedInstance is going away from one of the partial files, so I need to confirm it is still defined once elsewhere, since callers still use it. I also need to confirm that the old writer and time helpers have no remaining callers before removing them.

A test should pin down the serialized bytes of the state-0 board/channel/camera message for fixed inputs, so the new writer names produce the same output per section. For timing, the test should inject or freeze the clock. It should then check that ElapsedUnits and AttemptCount come out as the existing divisions predict: a gap of 1470 gives 42 under the divisor 35, and a gap of 882 gives 6 under 147.